Three overloads of the pointer-range helper in Module1, taking a std.basic_string_char, std.vector_TValueTable or std.mf self plus a raw element pointer, are currently called IsInside. The wanted outcome is that they carry the shorter name Inside, consistently across all three overloads, so the helper reads uniformly wherever it is called.

The three IsInside overloads in Module1 each answer one question: does _Ptr fall within the storage that self owns? The string overload first checks _Ptr against null. The vector and mf overloads compare _Ptr as a uint against the int stored at self and the int at offset 4, and set a local inside flag. I am changing only the name to Inside. The signatures, the MarshalAs(UnmanagedType.U1) return attribute and the bodies all stay as they are. All three overloads must be renamed together so they still resolve as one overload set on the self pointer type.

The main risk is callers. Every call site that uses IsInside on these three types has to switch to Inside, or the build breaks. No other code file changes, so I still need to confirm that any callers live inside this same partial class and get updated with it. A simple test is enough: it should call Inside on a pointer inside the buffer and on one outside it, and get the same results IsInside returned before.